Choosing a file in Open Project that is missing, or that does not have the project extension, is refused, but it also wipes the project that is already open. The file name is cleared and signals and CAN settings fall back to defaults. A refused open should leave the current project exactly as it was, so one wrong pick in the file dialog does not throw away the user's work.

Today a refused load leaves the project cleared, not as it was. The existing project-level test for a missing `.cl2prj` and for a `.txt` file pins this down: after the refusal, `FileName` is empty, `Signals[0]` is empty and `CanConfig[1].BaudRate1` is back at `_1M`. The cause is probably that the object is reset before the file is checked. I want every check to pass before anything is touched, or the load to fill a fresh instance that is copied in only on success. Clearing first and restoring on failure would be more fragile.

The project-level test changes to a missing file leaving a `Filled()` project equal to its original by `Dump`. I cover the other-extension case through the main window, where the user actually hits it. I copy the saved project to a `.txt` path, so its contents are valid and only the extension should cause the refusal. Then I open it with `mnuOpenProject_Click` and assert that the title still shows `[FPrjFile]` and that `CanSend[0, 0].ID` is still `0x789`. The test's `Dispose` must also delete that text file.